The number-check code leans on constants with unclear names, such as PFD_SVCHK_VFMM_BWNAC and PFD_SVCHK_VFMM_BATWL. They hide plain values: the ASCII code of '0' used to turn digit bytes into numbers, and 29 as the February day limit. Readers have to look up each name to follow the date and check-digit logic, and even a code comment repeats the opaque name. I want these spots to state their meaning directly, with no change in behaviour. Every accept and reject result must stay exactly as it is.

In this check routine, characters 2–3 are read as the day and 4–5 as the month. Each is computed as (sbyte)data[...] minus Misc.PFD_SVCHK_VFMM_BWNAC. A day above 95 is rejected. Larger values that still pass are reduced in steps of 32. A month above 12 is rejected. For month 2 the day is compared against Misc.PFD_SVCHK_VFMM_BATWL. The same subtraction fills array for the first eight characters and for characters 9 to 11 before the weighted QUERSUM sum. Another file's digit-range test compares against BWNAC and AGAAG, which become 48 and 57, so BWNAC is the code for '0'. The leap-year branch elsewhere assigns BATWL as the February maximum, so it is 29.

The fix is about naming only. The digit offset appears many times across several files, so I will use one clearly named constant for the ASCII '0' offset rather than scatter 48 literals. A char literal '0' would also work, but a shared constant keeps every digit parser consistent. The February limit is different. 29 is a self-explaining day count with a single meaning, so an inline literal reads better than any name. I also have to rewrite the comment that says February "uses its own limit, PFD_SVCHK_VFMM_BATWL" so it just says 29.

Nothing about arithmetic or bounds changes. The sbyte cast stays, and so does the fact that a non-digit byte yields a wrong value instead of an error. The >95, the steps of 32 and the >12 checks are untouched. The February test here is still a plain "day > 29" with no year involved. The other digit-parsing helpers and the time parser need the same renaming. The hour bound becomes 23. Related files also swap other opaque constants for literal error numbers. I still need to search for any remaining use of the old names before deciding whether their definitions can go.

Tests should confirm identical results before and after. Check the digit conversion, a day of 96 rejected, a month of 13 rejected, February 29 accepted and February 30 rejected, a day above the month's limit rejected, and a known valid number whose check digit still matches.